The export dialog view model no longer builds against the current shared image-logic and dialog libraries. The image selection modes, the image file type values and the named arguments of `MessageDialogBox.Show` have all been renamed there. Other export code is already moving to the new names, so this view model is now the piece that stops the solution from compiling.

It needs to use the current names and keep its behaviour:
- single, all and checked export modes work as before;
- the per-format file filters are unchanged;
- the overwrite and rename prompts still return the same choices.

This view model keys a lot of behaviour off `ExportImageMode`. In single mode it appends the file name from `_exportDialogModel.GetFileName()` to the normalized folder path. It asks the dialog model for the default path instead of `Exporter.Instance.GetDefaultExportPath()`. It opens a file picker rather than a folder picker. It stores the folder through `GetDirectoryName` on the raw path instead of the normalized folder path. The export switch sends all, checked and single to `ExportImages`, `ExportCheckedImages` and `ExportSingleImage`. All of these comparisons use the old member names `SingleImage`, `AllImages` and `CheckedImages`, and those names are gone from `ImageSelectionEnum`.

The same applies to the format switch. It builds SaveFileDialog filters of the form "Name|*.a;*.b" from `GetExtensionsByType` with `ImageFileTypeEnum.Jpeg`, `Jpeg2000`, `Png`, `Photoshop` and `Tiff`. The enum now spells these `JPEG`, `JPEG2000`, `PNG`, `PSD` and `TIFF`. Photoshop is the one that changes its word and not just its casing, so it is easy to miss. The two confirmation helpers also call `MessageDialogBox.Show` with named arguments `yesText`, `noText` and `colorize`, which the dialog no longer accepts. It now takes `yesButtonText` and `noButtonText`, and it has an `isSoundEnabled` flag in the argument list.

I could ask for obsolete aliases in the enums so the old names keep compiling. The other export code is already using the new names, though: the share window opener falls back with `ImageSelectionEnum.All`, and the export helper returns `ExportTypeEnum.File`. Aliases would leave two spellings for the same value across the solution. Renaming at the call sites is mechanical and keeps one vocabulary.

Every change here is a name-for-name swap, so control flow stays identical. The display strings stay as they are: the switch labels "JPEG", "Photoshop" and the rest, and the filter prefixes. Only the enum argument passed to `GetExtensionsByType` changes. The PDF branch uses `SetPngFormat` like Photoshop does. I still need to confirm that its filter line compiles against the renamed `ImageFileTypeEnum` too.

For the dialogs, `yesText` and `noText` become `yesButtonText` and `noButtonText`. The overwrite prompt is YesNo and the rename prompt is YesNoCancel. Callers still compare against `MessageBoxResult.Yes` for overwrite, so that mapping has to hold. The old `colorize: true` has no same-named counterpart, and I am passing `isSoundEnabled: true` in its place. Whether the old colouring behaviour still exists somewhere in the new dialog still needs a look, so I should not assume the visual result is identical. I need to check every other `MessageDialogBox.Show` call in this project. I also need to check `ExportTypeEnum` uses such as the old `SaveOnDisk`, and the `NavigateModuleNamesEnum` values elsewhere in the export model, because they depend on the same library update.

A test should pin the following:
- Single mode appends the file name and uses the dialog model's default path.
- All and checked modes use the exporter's default folder and open a folder picker.
- Each format produces the same filter text as before, with Photoshop resolving to the PSD extensions.
- The export switch calls the right method for each mode.
- The overwrite helper returns true only on Yes.
- The rename helper still treats No as rename.